In BattlerEvent's update step, the local that snapshots mDelta before the frame advances is called tempDeltatime. The name doesn't say that it holds the delta from before this frame. That makes the hit and cover timing window checks harder to read and review. Behaviour must stay exactly the same.

The method copies mDelta into a local before anything advances it. That value is used once as the lower edge of a half-open window. The hit check, which tests mDelta against mDeltaHit with mDelta + iDelta, reads mDelta itself rather than the saved value. That use is in the cover check, which tests whether coverTiming (mDeltaHit minus 21/36) falls after the saved value and at or before the saved value plus iDelta. The name tempDeltatime says only that the value is temporary, not that it is the previous frame's delta. The word "temp" hides why it must be captured before mDelta changes. I'll rename it prevDelta and update the cover-timing comparison that reads it.

This is a pure rename of a method-local. Nothing outside the method can reference it, and no other file changes. The comparisons (strict less-than below, less-or-equal above) stay exactly as they are. So the cover animation should trigger on the same frame as before. Existing timing tests, if there are any, should still pass. No new test is needed.